The auxilio processing step, PrestacionAuxilioPrc (002), calls several data-access methods on PrestacionEconomicaBD that are not in the build. The partial files that hold them stay excluded, and one more of those partial files is now excluded too. The callers that don't compile are InsertarObservacionPE, InsertarObservaciones, CargarSolicitudAuxilio and CargarFiltroRepartoAuxiliosAsync. These methods should be available again with the same names and behaviour over the models and contexts that remain. The class summary should also list accurately which methods that step uses are still unavailable, so the remaining gap is visible.

This partial of PrestacionEconomicaBD gathers what PrestacionAuxilioPrc (002) needs, because PrestacionEconomicaBD.cs, .2, .4 and .7 are kept out of the build, and .5 now joins them. The step still calls four methods that lived in .2: saving a prestación observation, saving a document observation, loading the auxilio request, and loading the reparto filter. It also needs the two private helpers that compute the next observation key. Without them the step doesn't compile. I can't simply put .2 back, because it also carries methods over columns that no kept entity maps. So I copy the needed methods here and note the source above each one, as the rest of this file does. I also extend the summary to name what is still missing, such as ActualizarUsuarioAsignado, CargarObservaciones and the document-criteria updates, so nobody assumes the step is complete.

The two inserts build a PrestacionObs_MPE or PrestacionDocObs_MPE with the date set to now and Motor.Usuario as the user, then add and save through _contexto. Their keys come from ObtenerConsecutivoObservacionPE and ObtenerConsecutivoObservacion. Each checks AnyAsync first, because MaxAsync over an empty table throws, and returns the maximum plus one. An empty table gives 1, and a maximum of 41 gives 42.

CargarSolicitudAuxilio talks to Oracle directly, so the file needs the Oracle.ManagedDataAccess.Client using. A null connection string returns a default model without connecting, and the caller can't tell that apart from "no rows". Otherwise it runs the Step2 procedure and then selects from SVRE_TEMPO where SOLICITUD matches and ID = 1. Both run on the same open connection, in that order. The request code is bound as codPrestacion.ToString(), which is culture- and scale-dependent. Columns are read by position: 0, 4 and 20 are skipped, and if several rows match, the last one wins. Convert.ToDecimal and Convert.ToDateTime throw on a database null. Any exception, including a failure to connect, ends up as a model whose PRESTACION is "error - " plus the message. Callers have to check that field, since the method never throws. I keep these behaviours and document them in comments rather than change them here.

CargarFiltroRepartoAuxiliosAsync calls SP_FILTRO_MPE_RADICADO_REPARTO_AUXILIOS through SqlClient. The connection property it used is not on Motor, so I read Motor.CadenaConexionGeneral. Whether that points at the same database still needs a look. Null codes and the null doc state go as 0 and a null assigned user as an empty string. The dates are passed through as they are, so a null means the procedure's default applies. FECHAVENCIMIENTO maps DBNull to null, while the other date and decimal columns would throw on null. The reader is closed explicitly before the command is disposed.

Beyond this file, the step's call sites should compile against these signatures unchanged. CargarSolicitudAuxilio keeps its extra cadenaConexionParticular argument, so any caller passing only the code needs checking.

Tests should pin the key rule: 1 on an empty table, 42 after 41. They should check that an inserted observation carries Motor.Usuario and the given CodPrestacion, CodTipoDocumento and text. For the filter, null codes should reach the procedure as 0 and a null user as "", and a null FECHAVENCIMIENTO should come back as a null FechaLimite. For the request loader, a null connection string should return an all-default model, and a failing connection should return PRESTACION starting with "error - ".